A played TrailFX never fades and never stops. Once Play() starts emitting, the trail stays fully opaque and keeps emitting forever, even when a duration and fadeOverTime are set. Played trails should fade over their duration, then stop emitting and put themselves to sleep.

TrailFX's OnUpdate overrides the base without calling it. It relies on activeTimer being advanced somewhere else, and the old doc comment even says so. In practice the timer does not seem to move for a trail. The checks against delay and fadeDelay then never get past the start, so the alpha stays where Play() left it, emitting stays true, and the component stays enabled. The cleaner fix is to call base.OnUpdate(deltaTime) at the top of the override, so the shared timer and probably the base's end-of-play handling run before the trail's own fade logic. The alternative would be to advance activeTimer by hand inside TrailFX, which would copy base behaviour. Whatever else updates the base should still be checked, though, so the timer does not end up advanced twice per frame.

The test needs to build the component the way a scene does. It sets the fields while the GameObject is inactive and only then activates it. It should use a duration of 0.5 with fadeOverTime. After 10 frames the trail should still be emitting, with the second alpha key partly faded, somewhere between 0.7 and 0.95. After 40 more frames emitting should be false and the component should be disabled.